The sprite code in the shared game library has explicit float casts that add nothing, in the center calculation and the debug-info box clamping. The same clutter appears elsewhere in the project as redundant casts. Remove these casts so the code is easier to read, without changing how sprites are centered or where debug boxes are drawn.

In ComputeCenter, FrameWidthOverTwo and FrameHeightOverTwo are each cast to float before going into the Vector2 constructor. That constructor takes floats, so the cast is probably redundant. The sprite sheet computes these halves with integer division, which is why I expect them to be ints, but I still need to check their declared type. In the debug rectangle code, Screen.Manager.MaxX - w and the matching Y expression are cast to float before MathHelper.Min. Since the other argument is already a float from MathHelper.Max(0f, ...), the overload resolves to float either way. Removing the casts leaves the arithmetic, the clamping, and the final int truncation exactly as they are.

The one thing to confirm is that none of these operands is a double or a decimal. If one were, dropping the cast would either stop compiling or pick a different overload. The same cleanup applies to the cavern sprite constructors, the guardian ISprite casts, the consumable block offsets, and the frame-rate tick calculation. A test should pin the center vector and the debug-box rectangle for a sample sprite near the screen edges so they stay unchanged.